Throughout the data-access code, the string arrays used to build SQL text piece by piece are allocated through a StringArrayFactory.Create call rather than a plain array allocation. This helper adds indirection at dozens of call sites in the phone-interface and web-edition query classes. It makes the query-building code harder to read and ties every method to a helper whose only job appears to be sizing an array. The wanted outcome is that these methods allocate their arrays directly, with the same lengths, and build identical SQL strings.

Each query method here builds a string array, fills fixed slots with literals from StringResources, table fragments from GetLimitTable, or model fields, and then joins them. The array is currently obtained from StringArrayFactory.Create, passing a length from IntConstants.Get. As far as I can tell, the call exists only to produce an empty string array of that length. That makes it a layer that readers have to look up before they can trust the code.

I'll replace each call with a direct new string[...] allocation and keep the same IntConstants.Get argument, so the length is unchanged. I'm deliberately not inlining the IntConstants values or reworking the slot indices. That would be a much larger change with more room for off-by-one mistakes, and this cleanup should stay mechanical. The one thing I need to confirm is that Create does nothing beyond allocating, such as pre-filling slots with empty strings or taking the length from a cache. If it pre-fills, any slot that is left unassigned would now be null rather than empty. string.Concat treats null as empty, so the SQL output would probably be the same. Still, any other consumer of these arrays needs a look.

The same substitution applies to every call site across the PhoneInterface and WEBEditionName classes, including those reached through the Holders prefix. Once nothing calls the factory, I can check whether it can be deleted. To test this, I'd compare the generated SQL strings from a few representative methods before and after, with fixed inputs, and expect them to match exactly.